Restoring a slate from saved XML breaks in two ways. A slate element with no description attribute makes the load throw, even though a description is optional. Pressure and annual basis values are also parsed with the machine's current culture. On a system that uses a comma as the decimal separator, a stored value such as "1.5" is misread or silently becomes 0. Slates should load the same on every locale, and a missing description should not stop the load.

Today ToSlate sets the slate's name, type and description through helpers that read element.Attribute(...).Value directly. The comment above it says all three attributes must be present because a missing one throws. GetSlateDiscription does the same as the others. A missing description attribute gives a null XAttribute, and reading Value from it throws. I'll use the explicit string conversion on XAttribute instead, which yields null for an absent attribute. Name and type keep the direct read and still throw, so I'll narrow the comment to those two. Whether the rest of the code accepts a null SlateDescription probably still needs a look.

The two double.TryParse calls for PBasisValue and AnnualBasisValue use the current culture. The values in the XML are probably written in invariant format, so under a comma-decimal culture "1.5" either fails to parse and falls back to 0 or is read wrongly. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which accepts signs, decimals and exponents. The existing fallback stays as it is: text that cannot be parsed still gives 0. The file may need System.Globalization imported if it isn't already. Tests should load a slate with no description attribute and expect no exception and a null description. They should also parse "1.5" as a basis value under a culture such as de-DE and expect exactly 1.5.